The LLRP probe request does not serialise its filter field correctly. The lower and upper UIDs are written in the expected form, but the filter probably goes out in host byte order instead of the network order that E1.33 uses, so other devices misread it and our output does not round-trip. The LLRP PDUs also still refer to the shared Ethernet reader and writer through the old `Ethernet.` qualifier, which no longer matches how the new broker and RPT PDUs reach those types. The LLRP code should build alongside them and produce correct bytes on the wire.

The LLRP PDUs override `ReadData` and `WriteData` using the fully qualified `Ethernet.EthernetBinaryReader` and `Ethernet.EthernetBinaryWriter`. The new broker PDUs (`RedirectV4Pdu`, `RedirectV6Pdu`, `ConnectReplyPdu`) and the `RptPdu` use plain `EthernetBinaryReader`/`EthernetBinaryWriter` with a `using QuataNex.Common.Protocols.E117` directive, and `AcnPacket`, which is declared in that namespace, uses them plainly too. So the reader and writer are probably now reached through that namespace, and the `Ethernet.` prefix no longer resolves. I will drop the qualifier in every override in this file: the outer LLRP packet PDU, the LLRP base PDU holding `DestinationCid`, `TransactionNumber` and `LlrpMessage`, the probe request, and the probe reply. I still need to check that this file imports the right namespace.

The actual fault is in the probe request's `WriteData`. The UIDs go through `writer.Write`, which handles `RdmUid`. `Filter` also goes through plain `writer.Write`, so it gets whatever the base binary writer does for its type, probably little-endian. Everywhere else a multi-octet integer is written with `WriteOctet`, for example `TransactionNumber` in this file and `TcpPort` and `ConnectionCode` in the broker PDUs, and those pair with `ReadOctet2`/`ReadOctet4` on the read side. Using `WriteOctet(Filter)` keeps the filter on the same network-order path. I could swap the bytes by hand or change the property's type, but that would make it the one field that bypasses the convention. I should also confirm that the filter is read in the probe request's `ReadData` with the matching octet reader, so that reading and writing agree.

The rest of the probe request stays as it is. `ReadData` still rejects PDUs shorter than 17, and the write path still only emits `KnownUIDs` when the count is `<= Constants.LLRP_KNOWN_UID_SIZE`, mirroring the cap that reading enforces. The probe reply writes `UID` and `MAC` through `Write` and a single-byte `ComponentType`, so it has no byte-order issue.

A test should build a probe request whose filter value has different high and low bytes, serialise it, and assert that the two octets right after the upper UID come out most-significant first. It should then parse those bytes back and check that `Filter`, both UIDs and the known-UID list round-trip. A second case should cover the known-UID list at exactly the cap, to confirm it is still written.